Updating a user's password fails, or changes the wrong thing, in two situations. The first is when the user id, old password or new password contains form delimiters such as &, =, + or %. The second is when the client's clock runs in a time zone other than UTC, because the server then refuses the Created stamp. Both the update call and the user registration call should work for any characters and in any local time zone.

The update call builds its auth header from a Created stamp made by formatting DateTime.Now with "u". That format always ends in "Z" but does no conversion, so outside UTC the stamp claims to be UTC while holding local time. The server rejects it. Taking DateTime.UtcNow makes the stamp match what the "u" format claims. The body is made by dropping userId, oldPass and newPass straight into reqBodyFmt. A password like "pass+2&x" therefore splits into extra fields or turns "+" into a space. Passing each value through HttpUtility.UrlEncode keeps them intact. I encode only the values and not the whole format string, because the template's own & and = must stay as separators. While I'm here, I put the SHA1 provider in a using block so it gets disposed.

The registration call has the same two faults and gets the same fixes. The test should add a user whose id and password contain spaces, &, =, + and %. It should then confirm the stored id reads back unchanged and that a token can be fetched with that password. It should also update to a password containing + and &, and run in a time zone other than UTC.